The Pot connection code is unreliable in several ways. If the first port is busy, every later port fails too, so Pot can give up even when a free port exists. Long messages that contain emoji or other characters outside the basic plane can come out garbled at the receiver. Concurrent sends and reconnects can race, and the per-socket send state piles up. A pen-up can leave the last stroke undrawn. A client whose link has already dropped is never cleaned up on shutdown. Pot should start, send, draw and shut down cleanly in all of these cases.

The listen loop tries a series of ports on one `_serverSocket`. When binding or listening fails, the catch block only logs, and the loop moves on with the same socket. That socket probably keeps the failed port, so every later attempt fails as well. The fix is to close it in the catch and create a fresh stream socket for the next try. When no port works, the socket should be closed and `_serverSocket` set to null before returning false, so nothing half-built is left behind. The Lordera server has the same loop and needs the same treatment.

Sending uses a `sendLockers` dictionary keyed by socket. The check-then-insert runs with no lock, so two senders can each create their own locker object and then send at the same time. I will guard the lookup and the insert with a lock on `sendLockers` itself, and take the locker out while still inside that lock. Entries are never removed, so each closed client socket stays in the dictionary. `CloseCurConnect` should remove the entry under the same lock right after it aborts the socket's thread. A brand-new locker is harmless.

The chunking loop takes 512 characters at a time and encodes each chunk separately. The existing comment already admits that a surrogate pair split across a chunk boundary encodes wrongly. Re-encoding the whole message would change the wire behaviour, so I will keep the chunks and back off by one character instead. That applies only when the chunk is not the final one and its last character is a high surrogate. In that case the count is 512, so it drops to 511 and never reaches zero. `sentcount` advances by the adjusted count, so the total still matches.

The message loop reads `_msgPool[_msgSeek]` and increments `_msgSeek` outside the monitor. This relies on only this thread trimming the list. A new connection that resets the pool breaks that assumption, so the index check, the read and the increment will all happen inside `lock (_msgPool)`. The pen-up branch removes the point from `dataDic` and then goes straight to the stroke send. It should first mark `data.PenUp = true` and call `StartDrawDataThread()`. The draw thread then probably sees the end of the stroke and finishes the last segment instead of dropping it. How that thread consumes `PenUp` still needs a look. In shutdown, the close only runs if `_clientSocket.Connected`. A socket whose peer has already gone therefore skips `CloseCurConnect`: its thread is never aborted and its locker is never removed. Checking only for null fixes that, because `CloseCurConnect` already checks `Connected` before its shutdown step.

Tests should cover these cases:
- Occupying the first port still lets Pot listen on a later one.
- Occupying every port returns false with `_serverSocket` null.
- A message of more than 512 characters with a surrogate pair at positions 511 and 512 decodes intact.
- Concurrent sends on one socket never interleave.
- After close, the socket no longer appears in `sendLockers`.
- A pen-up draws the final stroke.
- Shutdown with a dropped client still runs the close path.